The tax-payer type enum now calls the bank value by its credit-institution name, but the branch-office code that picks which taxpayer to create for a bank head still uses the old name. The client no longer builds, and bank branches cannot be created.

This switch looks at `head.Type` and creates an empty `ITaxPayer` of the same kind as the head taxpayer. For a bank head it calls `BankTaxPayerEdit.CreateTaxPayer()`. The case label still says `TaxPayerTypeEnum.Bank`, and the enum member now seems to be named `Credit`. That matches `LegalPersonCategory.Credit`, which the server-side bank factory already uses. The stale label is probably the only thing here that breaks the build. The `ForeignOrgRep` case in this switch already uses its current name.

I could put a `Bank` alias back into the enum so the old name still works. That would leave two names for one value, and other places are already moving to the new names, so I rename the case label to `Credit` instead. The other case labels are unaffected. One thing I still need to check is that `Credit` has the same numeric value as the old `Bank`. The factory writes that number as `TaxPayerType`, and existing bank rows have to keep resolving to the right type. A test should confirm that a bank head still leads to a bank taxpayer being created here.